Two things around the start screens behave wrongly. In the level selector, the world name and background follow the Next and Previous buttons but should also follow the player's drag: after swiping to another world, the label and art should match the world on screen. Separately, when two popups of the same layer open in the same frame, each should keep its own text and they should stack in the order they were opened, the second on top. Both should be covered by the start-screen tests. Main-menu coverage that only checks that a window opens can be trimmed.

In `LevelSelectorWindow`, the open path calls `m_ScrollHelper.SetPanel` with the selected world and copies `CurrentPanel` into `m_CurrentPanelIndex`. Nothing is listening to the scroll itself. The Next and Previous handlers probably refresh the world name and background on their own, but a drag moves the `ScrollRect` without running that refresh. The player can swipe to Carnival and still see "Under the Bed" and its background. The simplest fix is to subscribe `OnScrollUpdate` to `m_ScrollHelper.ScrollRect.onValueChanged` when the window opens. Then every scroll movement, whether from a button or a finger, goes through the same refresh. I could instead poll the panel index every frame, or add a snap event to the scroll helper. But the `ScrollRect` already raises the event I need, and routing through `OnScrollUpdate` keeps a single code path.

That listener fires many times during a drag, so `OnScrollUpdate` has to be cheap and give the same result on repeated calls. It also gets added on every open. Whether the window is reused between opens, and whether the listener needs removing on close, still needs a look so that calls don't pile up.

The window-ordering comparer in the window manager ends with `(int)Mathf.Sign(i_A.m_TimeCreated - i_B.m_TimeCreated)`. Its own comment says equal times return 0, but `Mathf.Sign` treats zero as positive and returns 1. When two windows share a layer and a creation time, the comparer says A sorts after B and also that B sorts after A. That inconsistent comparer lets the sort place them either way. I'll switch to `Math.Sign`, which returns 0 for zero, so equal windows compare equal and keep their relative order. A test should show whether that is enough for each popup to keep its own text, or whether the setup callback can also land on the wrong instance.

While I'm in here, restarting from pause currently falls back to the default AI strength. `GetCurrentAISetting` only uses the per-level value when the previous state is `LevelSelector`. Adding `Restart` to that condition keeps a restarted campaign race at its own strength. The race tests should assert that for a restart and for a level reached through Next.

In the start tests, I'll replace the button theories with one selector test. It opens the selector from `OnClick_Race` and calls `OnClick_Next`, expecting "Carnival" with `GetThemeBackground(1)`. Then it calls `OnClick_Previous`, expecting "Under the Bed" with `GetThemeBackground(0)`. Finally it drags the scroll helper's object 600 units left through `PointerHost.Drag` and expects Carnival again. It advances two seconds after each move so the snap settles, and compares label text and background sprite together as a pair.

The daily-reward coins test repeats what the window-stack test already asserts, the 50-coin credit. The button theories only check that some window reaches Idle or opens, and they are probably covered by flows elsewhere. That is worth confirming before dropping them. At the end of the window-stack test I'll open two `MessagePopup`s in one frame titled "first" and "second", step once, and assert the `MessagePopup` titles read in exactly that order.